Several StandardDomain source files carry `using` directives for namespaces they never reference, for example the SLBSIM IO and Toolkit.Threading imports in this file. Those stale imports add noise, set off analyzer warnings and hint at dependencies that do not exist. The files should import only what they use.

This file sits in the StandardDomain namespace. It imports Infrastructure.IO.SLBSIM and Infrastructure.Toolkit.Threading alongside Hosting, Cache, Common, DataObjectManagement, Units and Utilities. I believe nothing in the file resolves a type or extension method from those two namespaces, so they are dead imports. Before deleting them, I still need to confirm that no extension method or attribute is picked up through them, because that would make the build fail or, worse, quietly bind to a different overload. Compiling the project is the real check. The other imports stay as they are.

Other files in this domain have the same problem, so I'm cleaning them in the same pass rather than piecemeal. A few of them also drop `ExcludeFromCodeCoverage` or Description attributes, or make a QueryProcessor partial. Those are outside this file. This change has no runtime behaviour, so no new test applies. The existing suite passing, and the build coming up clean with no new warnings, is enough.